The device-reading routines on GetData all finish a read the same way. They write the XML data, then store one inventory record from fifteen positional values. Each routine calls that final store step by a different name: RecordDeviceInventory, SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord and UpdateDb. This makes it hard to see that they are one operation and easy for one path to drift from the others. I want every read path in this file, and in its sibling partial files, to call a single, consistently named inventory-report step. The arguments and behaviour stay as they are now.

In this file, three read paths (the full read, a second read and a third read) each call WriteXMLData and then RecordDeviceInventory inside a Try. They pass _deviceName, _deviceSerial, theDay, TypeDocument, customerName, toTable, dirIP, para, String.Empty, the comma-to-'#' replaced hPdl and obj, address, the replaced name, paper and button. The other partial GetData files do the same thing, through RecordDeviceInventory or their own differently named methods, and the argument shapes line up at fifteen parameters. So the naming, not the logic, is what splits these paths apart, and I am renaming every caller to SaveInventoryReport.

I am keeping each call exactly as it is: same argument order, same String.Empty slot, same Replace calls, same position after WriteXMLData inside the existing Try. The comments that explain that a WriteXMLData failure skips the record, and the four-entry error blocks in the Catch, stay valid. One comment still names RecordDeviceInventory, so I should update it to the new name to avoid stale references. I could leave the old names as thin wrappers, but that keeps the confusion alive. A single target is cleaner.

Some things still need a look. I have to check that SaveInventoryReport exists with a signature that fits every caller, since each caller passes fifteen arguments. The old methods may differ in subtle ways, for example in SQL handling or in what they do with the status slot. Before retiring them I need to compare their bodies and make sure the unified method keeps whatever each one did. Any leftover callers elsewhere need updating too, or the build will fail. A test should run each read path with values containing commas and confirm that the stored record gets '#'. It should also confirm that the record is skipped when WriteXMLData throws and that the error log entries still appear.